In a story stage, killing the wave's monster does not move the battle on to the next wave or to the clear screen. When a monster dies, the player's unit count goes down instead of the enemy's. The same crossed-over team mapping is used for summon counts, revivals and the team unit counts that other code reads. A unit's death, revival or summon should change the count for its own side. Then waves advance, the stage ends in a clear, and the guild battle kill count goes up only when an enemy dies.

Right now setUnitDie takes a TeamType and decrements m_nEnemyTeamCount only when it is given Hero. Any other value decrements m_nMyTeamCount. The old summary says this inversion is deliberate and that get_TeamUnitNum, get_TeamAllUnitNum and revival_Unit mirror it. setSummonUnitDie and the summon increment at the end of the summon-creation path follow it as well. In a guild battle, a non-revival Hero call also bumps m_nGuildBattleKillCount. revival_Unit is different from the others: it reads the team from the unit itself through _pCon.get_TeamType(). So a revived hero raises the enemy count, which only makes sense if every caller passes the opposite team.

The symptom is that a monster's death leaves the enemy count where it is, so the check for the end of a wave probably never fires. The enemy count is probably raised when monsters are made and read where the battle end is checked. The likely cause is that the death path passes the dying unit's own team. Under the inverted mapping, that lowers the wrong counter.

I could keep the inversion and flip the arguments at each caller instead. But revival_Unit already uses the unit's real team, and "the team is the dying unit's team" is the reading a caller naturally assumes. So I am changing the mapping in BattleManager to key on Monster in all seven places: setUnitDie, get_TeamUnitNum, setSummonUnitDie, both branches of get_TeamAllUnitNum, revival_Unit and the summon increment. The doc comment and the summon comment need to describe the new meaning. I still need to look at every caller of these methods. Any that deliberately passed the opposite team to get the old behaviour now have to pass the real team. That includes any UI or AI code that asks get_TeamUnitNum(Hero) to mean "how many enemies".

Anything that is not Monster now counts as the player's side. If TeamType has values beyond Hero and Monster, they fall to the player's counters, which needs a check. For PvP, get_TeamAllUnitNum ignores summons and returns the team counts. Whether enemy units in PvP are tagged Monster needs a look, or the PvP end check could break. The guild kill count now increments on a non-revival Monster death, which is the intended "enemy killed".

A test should play a story stage through the real battle loop. It should confirm that the first monster's HP drops, that the monster dies, and that the battle moves to the next round and back into the battle state. It should also confirm that the run reaches the clear screen and that the stage end is reported with the reward and stars applied. Checking the counts around a revival, and around a summon dying on each side, would pin down the rest of the mapping.